The scripted playthrough log says where a run ended, but not what ended it. It also never reports the pyramid obstacles while the run is going. When a run stops, reading the log alone should tell a maintainer which spawned object the hero ran into. It should also show the pyramid obstacles' names and positions as they change. Without this, every unexpected game over has to be investigated by hand.

The program watches coins, the pyramid flags, the terrain and the game-over GUI, then plays until the run ends. At the end it prints only the rounded z of `menu.transform` and the two game-over texts. Nothing identifies the culprit. The pyramid section is only tracked through the `UpdaterScript.pyramid`/`pyramidin` flags, so I can't tell which "opyramid" parts were actually spawned or where they were.

I'll add one more `Watch` that joins each "opyramid" clone's name and `transform.position`. Because it uses the same watch mechanism, it will probably log changes the way the other watches do. For the culprit, the hazards don't report a hit back to me. So I'll take the clone nearest the hero and name it in the final `Say`. The distance is Manhattan, on z plus x, ignoring y, since lanes differ in x and runs progress in z. I'm assuming `Clones("")` returns every clone. That still needs a check, because if it comes back empty, `First()` throws. The nearest clone could also be a coin or a decoration rather than the hazard, so the name is a best guess and I'll treat it that way. The output should stay stable across runs, so the expected log probably needs updating.